The extension components identify themselves inconsistently. Log messages use one naming method, while the feedback component's on/off action identifiers are built from a separate UI-name method. That makes it hard to match console output to the actions a component registers, and it spreads the same notion across several call sites. Every extension component should identify itself through one consistent name, used for both its diagnostic output and its action identifiers.

Right now the feedback extension builds `caOn` and `caOff` as "{0}-on" and "{0}-off" from `uiName()`. Its `Dispose`, `establishProperties`, `establishActions` and `handleFeedback` log lines call `name()`. The keypad, enable/disable handler and HVAC extensions follow the same `name()` pattern in their console and exception messages. The enable/disable handler also uses it in the labels passed to `addSequenceAction` and `addEvent`. I want a single `Name` property as the one identity. I'll switch every one of these call sites to it in this file and the sibling extensions together, because leaving some classes on `name()` would keep the inconsistency I'm trying to remove. Renaming the methods in place would not remove the second method, `uiName()`, that the feedback actions depend on.

The part that needs care is `caOn`/`caOff`. They are action identifiers, not just log text. If `Name` does not return what `uiName()` returned for this component, the registered action names change, and anything that already refers to "x-on" or "x-off" could stop resolving. I still need to check how `Name` is defined relative to `uiName()` before I commit to that. The log format strings, like "IO." + `XUI.handleState`, keep their argument order; only the name argument changes. A test should check that `caOn` and `caOff` come out as `Name` followed by "-on" and "-off". It should also check that the console output from `establishActions` contains `Id` and `Name` joined by `XUI.identifier`.